The fine-tuning tests build their object graph by hand. Each test lists the business-logic assemblies it needs and passes them to the composition helper. The helper then registers [Export] classes into a plain Microsoft DI collection with its own Lazy shim. These lists drift from what the program actually loads, and they repeat across test files. The tests should compose the business logic the way the fitting software does, so a test needs no per-test assembly list and exercises real wiring.

The acoustics test for CROS reception currently passes a long list of assemblies to the composition call. The list covers AcousticsManager, the CROS engine, the in-situ audiometry engine, the selection engine interface and implementation, the trimmer engine, the client engine, the auto-fit engine, the event broker and the action queue. Several entries are resolved through Type.GetType strings with a null-forgiving operator. The instrument selection tests keep a similar static SelectionEngineAssemblies array, and the detect-connect tests keep a BusinessLogic name list. Each is a guess at what the program's business-logic composition (565) loads. When an engine picks up a new dependency, every list has to be updated by hand, or the tests fail to resolve while the program runs fine.

The Composition helper is moving to the fitting software's DryIoc container with the Microsoft DI adapter, built over the common (284), configuration (285) and device-layer compositions. Once that is in place, the test supplies only its overrides; here that is the RecordingEventBroker registered as the IFittingEngineEventBroker singleton. I prefer this to one shared assembly array, because a shared array would still duplicate the program's loading. Since the hand-rolled LazyService goes away, Lazy<T> has to come from the real container, and that needs checking. The test still calls GetPossibleAcoustics through AcousticsManager, so it should show that the program's container resolves AcousticsManager with its CROS and selection engines, and that the override broker takes effect.